The jewel reward for writing a review is hard-coded as the literal 5 in three places in GameProcessor. These are the label on the review prompt, the current review handler and the old review handler. If the reward is changed in one place and not the others, the prompt could promise one amount while the player is credited another. Keep the reward defined once so that the label and both credit paths always agree.

Today GameProcessor sets the review popup's "Label (num)" text to 5.ToString() during setup. When the review is written, the JSON callback path and GoWirteReview_old each call SaveReviewTime(24), add 5 to GameData.Instance.save.haveJewel and then call SaveJewel. Nothing ties these three literals together. That is the real risk: anyone tuning the reward has to find every copy, and missing one makes the advertised number differ from what is actually granted. GameManager probably already acts as the home for tunable game values, since the raycast distance in MouseManager is moving there too. I'll define REVIEW_JEWEL_REWARD on GameManager and use it in all three spots. I prefer that over a local field in GameProcessor, which would scatter settings across classes.

The value stays 5, so behaviour is unchanged. The 24-hour review cooldown is also a literal, but it isn't part of this task and I'll leave it. The constant must be an int so that += on haveJewel and ToString on the label both still compile without casts. A test should check two things: the label text equals the constant, and completing either review path raises haveJewel by exactly that amount.